The test host cannot exercise a resident looking after a fire. There is no fire pit the scene can spawn, no wood item for it to burn, and no way for a scripted player to put items into a chest. Because of this, the resident test only checks that the resident starts patrolling. That says nothing about the behaviour we care about, which is a resident fetching fuel from storage and carrying it to a fire.

The host should let a scenario do three things. It should place a fire pit that takes wood, stock the chest nearest the player with a given item and count, and then observe the resident feeding the fire.

Right now the host builds its item list from renegade gear, outfits and a short fixed list of loose items: necklace, coins, gold bow and two ores. Wood is not among them. The scene registers a chest, a wooden portal and a guard stone, but no fireplace. The command switch can place a piece near the admin and trade, but nothing fills a container. A scenario can set up a bed and a chest, but there is nothing burnable for the resident to supply.

I'll add "Wood" to the fixed item list so it becomes an ItemDrop prefab. Its name has no "Ore", so the ore stack-size tweak leaves it alone. Next I'll register a "fire_pit" piece with a Fireplace component and set its m_fuelItem to the Wood prefab's ItemDrop. This has to run after the items are in scene.m_prefabs so that GetPrefab("Wood") resolves, and I should check that ordering. I reach the fire pit through scene.m_prefabs.Last() right after adding it, whereas guard_stone is configured inline on the result of Piece().

For stocking, I'll add a "put <item> <count>" command. The other option would be to target a chest by coordinates, but a real player drops items into whatever box is beside them, so it is closer to real play to take the admin's ZDO position and pick the nearest box. The command collects pieces within 30 of that position through Piece.GetAllPiecesInRadius and keeps those with a Container in their children. It takes the one closest by distance and calls AddItem with the prefab and the parsed count. The command uses First(), so it will throw if no container is in range. That is acceptable in a test scenario, because a missing chest is a setup error worth surfacing. A bad count also fails loudly through int.Parse. The command prints what went where so the output log shows it.

The resident test then changes. It places fire_pit at 48 48, moves to 43 43, puts 20 Wood, moves away, waits 40, and lists residents. It should assert the transition "ToFire -> Feeding, несёт", which pins down that the resident carried fuel to the fire. The bed acceptance and resident line assertions stay. Cleanup must also destroy fire_pit ZDOs alongside beds and guard stones, or later tests would start with a leftover fire.